The protobuf serializer classes in the rpc namespace name their Write and Read parameters with single letters: "a" for the message and "b" for the writer or reader. When you read or debug one of these methods, you have to keep working out which letter means what. The PBFriendOptGiftMessage.PBRequest serializer is one of these classes. Its parameters and every use of them should have descriptive names, matching the convention being applied across the sibling serializers. Behaviour and signatures apart from names must not change. This only makes the serializers easier to read and maintain.

PBFriendOptGiftMessagePBRequestSerializer has two static methods. Write takes a PBRequest "a" and a ProtoWriter "b". It checks that the runtime type is exactly PBRequest. It then writes friendId as field 1 and operation as field 2, each as a variant and only when its Specified flag is set. It writes each element of giftId as field 3 and each element of sendFriendId as field 4, and finishes with AppendExtensionData. Read takes a PBRequest "a" and a ProtoReader "b". It loops over field headers, creates the instance lazily through NoteObject, and handles both packed and unpacked repeated fields.

Nothing here is broken in behaviour. The problem is readability. "a" and "b" are used dozens of times, and "b" is a writer in one method and a reader in the other. The sibling serializers for PBAllianceWarMap.PBResponse and the PBInstanceFightMessage request and response are getting the same treatment. I'll use "instance" for the message, "protoWriter" in Write and "protoReader" in Read, so one convention holds throughout.

This is a mechanical rename. I could also clean up the odd local names like z2, z4 and the nullable "long? z", or restructure the loops. I'll leave those alone so the change stays a pure rename and is easy to review against the siblings. The same goes for the uneven indentation and brace placement. Reformatting would bury the rename in whitespace noise.

The main risk is missing an occurrence. In Read, "a" is reassigned in every case branch and again after the loop before it is returned, so every reassignment and the final return must switch to "instance". Otherwise a stale name causes a compile error. "b" appears both as a method target, as in b.ReadInt64(), b.WireType, b.FieldNumber, b.TryReadFieldHeader and b.AppendExtensionData(a), and as an argument to static ProtoReader calls. Both forms need renaming. The new names must not collide with existing locals. The methods already use val, lst, fieldnum, tok, z, i and len, and none of those clash. "instance" is not a C# keyword, so it can be used as an identifier as-is.

Renaming a parameter does not change the binary signature for callers that pass arguments by position. A caller using named arguments like a: or b: would break, though. Since these are generated-style serializers, calls are probably positional, but I should search for named-argument uses before calling it done. The other serializer files already have the same rename, and the remaining ones not yet touched should get it too for consistency.

A test should show that behaviour is unchanged. It should round-trip a PBRequest with friendId and operation set, non-empty giftId and sendFriendId lists, and an unknown extension field. It should confirm the serialized bytes match what the old code produces and that reading restores equal values. It should also cover reading a packed encoding of fields 3 and 4 and an empty stream, where Read must still return a fresh non-null instance. A subtype passed to Write should still throw through ThrowUnexpectedSubtype.